The map rendering and map-size code in the map editor uses confusing local names. The placement record for each piece is called `ppp`, and the map piece it points to is called `placement`. A reader naturally takes `placement` to mean the placement record, which is the wrong way round. That makes the layer-drawing loops and the bounds calculations hard to follow and easy to break. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Two rendering loops iterate over `pieces` and cast each element to a `PiecePlacement`. The first loop tracks `fg_piece_highlight` for layer 2. The second writes a `pieceMark` byte per piece. Both loops then read the placement's visibility flag, its min and max, `visible`, `x`, `y` and `piecenum`. They use `piecenum + 2` to fetch a `MapPiece` from `MapEditorControl.allmaps` and walk its `data`, `width` and `height` to pull `Tile16` entries from `tileset16`. Two more methods walk `bgpieces` and `fgpieces` of the current map and compute `totalWidth` and `totalHeight` from each placement's position plus the referenced piece's dimensions.

The trouble is naming. The `PiecePlacement` is held in `ppp`, which says nothing. The `MapPiece` is held in `placement`, which says the opposite of what it is. Expressions like `placement.data[placementWithinPiece]` or `placement.width << 4` read as if they act on the placement record, when they actually act on the piece's tile data. Next to them sit locals such as `placementX` and `placementWidthPixels`. `placementX` comes from the placement, but `placementWidthPixels` comes from the piece's width. That mix makes the mapping between placement space and piece space hard to trace.

I'll rename `ppp` to `piecePlacement` and the `MapPiece` local to `piece`. I'll do it in both rendering loops and in the four `foreach` loops of the two size-computing methods. I considered also renaming the derived locals, such as `placementDataBufferlen`, `placementWidthPixels`, `placementYTile16Multiple` and `placementWithinPiece`. Some of those are really piece-derived. But they are numerous and woven through the pixel loops, so I'll keep this change to the two object references, where the confusion is worst. Once the object itself is called `piece`, the derived names are still readable.

I need to check that nothing collides. The new name `piece` must not clash with any existing local, parameter or field in these methods. `pieces` is a different identifier, and `pieceNum` in the size methods differs in case. `piecePlacement` must not shadow a field or clash with another local. I'll also make sure every use inside each loop body is renamed. A leftover `ppp` would fail to compile. A leftover `placement` would also fail to compile, since no other variable by that name remains in scope. The `foreach` variables are scoped per loop, so reusing `piecePlacement` in consecutive loops is fine. This is all within one file, and the locals don't escape their methods, so no other code needs updating.

None of the logic should move. That includes the `<< 4` shifts, the `< visMinimum` / `> visMaximum` filter under `checkBox13.Checked`, the `continue` on `!visible`, and the `+ 2` offset into `allmaps`. Only identifiers change.

There is no behaviour to test beyond what already exists. The right check is that the project builds and that rendering output is unchanged. That means comparing rendered layers and computed map dimensions for a few maps before and after, including one with visibility-flag filtering enabled and one with a highlighted foreground piece. A pixel-identical result confirms the rename was purely cosmetic.